Several crew-label screens misbehave and the tests do not catch it. Searching a crew that has no orders leaves the previous crew's orders in the list, so an operator could print labels for the wrong crew. A printer whose queue is stopped should show OFFLINE, and choosing "select printer" with no device picked should do nothing. Cancelling in the progress dialog during the first label should stop further labels. The test print form should produce two pages on every run, including when the working folder is the filesystem root. These outcomes need covering tests.

Today a search empties mOrderArray in place with Clear(). When a crew has no orders, updateTable returns early on an empty array without touching the list view or its counts, so the last crew's rows stay on screen. I want an empty result to clear lvList and reset the status and selection labels. I also want the search to swap in a new ArrayList rather than clear the shared one, so a rebuild still walking the old list is not disturbed. The search worker also sets lbResultCnt and starts and stops the loading circle directly. I am turning on Control.CheckForIllegalCrossThreadCalls in the fixture so such calls fail as they would under a debugger. Those spots then need to marshal through Invoke, and OpenWithOrders should also wait for _isUpdating to clear.

The test for this goes right after the 1779 search. It types 9999 into tbCrewCode, presses btnSearch and pumps until lbResultCnt reads "(0)" and the list has no items. For the printer, the status enum places complete before offline. My guess is that the label is picked from that numeric order, so I am moving offline to come before complete. The test stops the LabelPrinter queue with cupsdisable, clicks tsbSelectPrinter and expects "OFFLINE". It re-enables the queue in a finally block so later tests are not left with a dead printer. It then clears the device selection and clicks again, which must simply not throw.

For cancellation, I check three orders and hook PrintPage on the form's pd. While isPrinting is set, the hook presses btnCancel on the alert dialog. After btnPrint_Click returns, _pageNum must be 1, which pins that one label was drawn and no more.

The test form's printDocument1 never resets _pageNum, so only its first print or preview run gets two pages. Its PrintPage also calls Directory.GetParent twice, and that returns null at a root, which would throw. I am resetting _pageNum in BeginPrint. At a root, the path itself will stand in for the parent, which seems better than wrapping the draw in a try. The new test prints twice through a PreviewPrintController, first from the current folder and then from "/". Each run must give two preview pages, and the folder is restored in a finally block. While in that handler I am also disposing the fonts and images it creates per page.